On the character overview's likes page, tapping the eye or hair colour swatch does nothing. A tap should show the character's preferred colour by name in the bio's pop-up, for example "blue eyes", so players can read what the swatch means.

In this setup code the likes page's parts are gathered with the Parts helper: hobby texts and their backing images. The eyePreferenceImage and hairPreferenceImage swatches are plain Images, though, with nothing to receive a click. The UIBio component already has handlers for this, EyeColourPreferenceClicked and HairColourPreferenceClicked. They probably fill popUpText and raise popUpGroup. No input ever reaches them. The simplest fix is to add a Button to each swatch's game object and hook its onClick to the matching handler. Using the existing handlers keeps the pop-up logic on UIBio, instead of building text here.

The test should open the overview, switch to the likes tab ("click Tab 2 0"), and click eyePreferenceImage. It should then check that the visible bio's pop-up reads a lowercase colour name followed by " eyes". That catches a raw table key leaking into the text.